Opening the experience dialog can crash when an experience has been shared and one of its SharedWith entries has no rights array, or when the list contains an empty entry. The code that works out whether the current user may edit, read or only play a shared experience, and whether they own a collaborative experience with writing rights, should simply skip such incomplete entries instead of throwing a null reference exception. That way the dialog still opens and shows the correct access level from the valid entries.

When IsSharedWithUser is set, the code searches refExperience.SharedWith three times in turn: first for an entry with ShareRights[2] to pick SharedToEdit, then ShareRights[1] for SharedToRead, then ShareRights[16] for SharedToPlay. Each lambda already checks that user is not null, but it indexes ShareRights directly. Any entry whose ShareRights is null throws inside the Where. Later, the check that sets IsOwnerOfCollaborativeXP has the opposite gap. It guards ShareRights against null but dereferences user without checking it, so a null entry in SharedWith throws there.

The fix is to use one guard shape in all four predicates: user not null, then ShareRights not null, then the indexed flag. Short-circuit && evaluates those in order, so an incomplete entry just fails the predicate and the search moves on. That matches what the code already tries to do in each place. I could filter SharedWith once up front into a cleaned list, but that restructures more code for no gain. The inline guard is the smallest consistent change. I'm not guarding against an array that is too short for index 16. That would be a different failure, and I don't know the real length of ShareRights, so it is probably worth a look separately. SharedWith itself being null isn't covered here either.

Tests should pin down three cases. A SharedWith list mixing null entries, entries with null ShareRights, and one valid entry should resolve to that valid entry's level. A list made only of incomplete entries should fall through without throwing. A null entry should no longer break the IsOwnerOfCollaborativeXP check.